When I drag a capsule into the top tube holder, it snaps into place, but it stays attached to my hand as if I were still dragging it. The snapped capsule should be released from the drag so it stays in the holder with the holder's rotation.

When TopTubeHolder catches a capsule, it moves the item to its own position and rotation and sets isSnapped. It never clears isDragging. So the capsule still counts as dragged, and the drag logic probably keeps pulling it toward the cursor after the snap. The fix is to clear isDragging at the snap point, next to isSnapped. That one spot is where the holder takes ownership. Another option is to make the drag code check isSnapped on every frame. That spreads the rule across other code, and it needs a look to confirm it would not clash with how the capsule holder inside the tube handles snapping.

The test builds a player, a top holder with a small trigger box, and a capsule just below it. It presses the mouse, moves the cursor so the drag carries the capsule into the box, and runs for half a second. It then asserts that isDragging is false and that the capsule's rotation equals the holder's rotation. That pins down both the release and that the snap rotation holds after further frames.